On the RockyR2 LDO the ON_OFF_CONFIG editor offers only Hard Stop, but a device can still report a soft-stop value such as 0x1A. Opening the command with that value does not work properly today. The editor should open, warn the user that Soft Stop is not supported on the LDO, and show Hard Stop, so the next Write sends a valid hard-stop code to the device.

In `C02UC.setComboBox`, the enOpSoft and enOnlySoft cases set `cboStopMode.SelectedIndex = softStop`. The operationOnly check that runs after the Select also picks `softStop` when the last bit is 0. The existing comment assumes index 1 exists whenever a value asks for Soft Stop. That is false for the LDO, whose box holds Hard Stop only, so selecting `softStop` there probably throws or leaves the box in a bad state. I could add a Soft Stop item for the LDO, but the LDO does not support it. Quietly mapping the value to hard stop would hide that the device holds an invalid setting. So I check `cboStopMode.Items.Contains("Soft Stop")`: if it is missing, I show a MsgBox and fall back to `hardStop`.

The operationOnly check overrides the Select, so it needs the same fallback. It should warn only when `bitString` equals `operationOnlySoft`, so a hard value raises no message. I also update the comment above the `setComboBox()` call. The test loads "RockyR2 LDO" on IRPS5401R2 loop 4 with 0x1A. It checks that exactly one message mentions Soft Stop not supported, that the box shows Hard Stop, and that Write stores 1B.